When the GPS start-base activity is recreated, for example after a rotation or after Android kills and restores the process, its pages come back broken. The restored fragments have no activity or document to read, and the activity still points at the old pages. Restored pages should keep working just like freshly created ones.

Today the pager adapter assigns the activity's page fields (NamePanel, PositionPanel, SystemPanel, RoverPanel, RtkPanel) only in GetItem, which builds each page with the constructor that takes the activity. After recreation, the fragment manager restores the pages through their parameterless constructors and never calls GetItem for them. That causes two problems. The activity's fields stay null or refer to stale pages. The restored fragments also lack their activity and Document, so OnCreateView fails. The fragment side is handled by having the name, position and RTK pages initialise themselves from their host activity in OnCreateView when they were not given one.

For the adapter, I override InstantiateItem. That method runs for both new and restored pages, and base.InstantiateItem returns whichever fragment is actually in use. I match on the page type and assign the matching activity field there, which catches both paths without any bookkeeping by tag. GetItem stays as it is. The system page and rover page classes probably need the same lazy Init treatment, and that still needs a check. A test should recreate the activity and verify that every panel field refers to the displayed fragment and that each page's view builds without errors.